The firmware uptime query in the reader view model keeps its two reader results in locals called `x1` and `x2`. That makes the seconds path and the milliseconds fallback hard to tell apart, and it makes it hard to see which result's error code ends up in `ReaderUptime`. A comment on the fallback path also refers to `x2` by that name. I want these locals named after the reader call each one holds, with the comment kept in step. The uptime text, the glow states and the return value must not change. The goal is readability, in line with the naming cleanup in the other view models.

`GetFirmwareUptimeTask` first awaits `GetUptimeInSecondsTask` and stores the result in `x1`. It checks three things in order: the reader error code against `RRU4_NO_ERROR`, then the timeout, then the result flag against `RRU4_OK`. If all three pass, it formats the seconds as days.hours:minutes:seconds with `dd\.hh\:mm\:ss` and sets the glow to OK. If the flag is not OK, it falls back to `GetUptimeInMillisecondsTask`, stored in `x2`. It formats `MilliSeconds` inside a pragma that suppresses warning 618. The two error branches each translate the error code of their own result into `ReaderUptime`, set the glow to Error and clear `ok`.

The problem is only about naming. `x1` and `x2` say nothing about what they hold. The two error branches sit far apart in a deep nest of ifs, so a reader has to scroll back to check which result a branch translates. This is where a mix-up would be easy to make and hard to spot in review. I will name each local after its call: `taskResultGetUptimeInSeconds` and `taskResultGetUptimeInMilliseconds`. That follows the `taskResult...` style this codebase already uses, for example `taskResultSetParameterByConfigID`. The same pass is renaming `eab`, `x` and the timer fields in the other view models.

I am keeping the full generic `ResultClass<...>` type on the declarations rather than switching to `var`. Another handler in this same cleanup uses `var taskResult`, but here the explicit type shows at a glance that one result is the seconds struct and the other the milliseconds struct. I am also leaving the nesting alone. Flattening it with early returns would be a structural change that is worth its own review, not something to bundle with a rename.

The comment on the fallback path names `x2`, so it has to change with the rename, or it will point at a name that no longer exists. The comment says the result flag of the milliseconds result is not checked on that path. After the rename this is still true, because the rename does not touch that logic. Whether the unchecked flag is correct deserves a separate look; this change does nothing about it. The pragma around `MilliSeconds` stays where it is, since it still wraps the only use of the member it silences. The format strings, the `GlowState` values, the branches that clear `ok` and the returned `ok` all stay as they are.

Since the new names are only local, nothing outside the method can depend on them, so no callers need to change. I will search the method once more for any leftover `x1` or `x2`, in code or comments, so that none survives.

A test for this change should confirm that behaviour has not moved. For a successful seconds reply, the comment's own example of 90061 seconds should still give "01.01:01:01" with an OK glow. A non-OK flag should still lead to the milliseconds fallback and format its value. A reader error on either call should still put that call's own translated error code into `ReaderUptime`, set the Error glow and return false. The last case is the one the old names made easy to mix up, so it is the most useful to check.